Each time the colour palette drop-down in the property grid's colour editor opens and closes, the palette form is dropped without its resources being released. Opening the picker repeatedly should not leave undisposed forms and window handles behind, so each palette should be cleaned up when it closes.

Right now the editor positions m_ColorWell below the cell using GetOptimalPosition and shows it with ShowDialog(Core.ParentGrid). Because ShowDialog blocks, we already detach the ValueConfirmed handler and null the field once the palette is gone. But a form shown modally is not disposed automatically when it closes. Hiding it that way leaves it alive for reuse, so nulling our reference just abandons it with its handle and resources until the finalizer runs. That cost adds up with every open.

The fix is to call Dispose on m_ColorWell after the handler is detached and before the field is set to null. I keep that order: unsubscribing first means nothing can reach the handler while the form tears down. A using block or try/finally would also handle an exception thrown from ShowDialog. I'll stay with the existing straight-line sequence and update the comment to mention disposal. A test should confirm that after the palette closes the old instance reports IsDisposed and the field is null.